Every time the home screen list in App.Claims is rebuilt, each view model gains another PropertyChanged handler and another handler on its Alerts collection. The same home screen item can also be inserted more than once. As a result, notifications fire repeatedly and entries duplicate after each reset. Rebuilding the list should leave exactly one subscription per view model and no duplicate items.

The reset loop walks ItemsLazy.Value. For each view model it attaches OnItemPropertyChanged before reading visibility, and later attaches OnItemsCollectionChanged to viewModel.Alerts. Nothing detaches either handler first, so each reset stacks another subscription, as the existing comment admits. The visible branch also inserts HomeScreenItem before the last entry without checking whether it is already in items. I'm not sure whether items is cleared beforehand, so it probably can be duplicated when a property-change callback adds the item in between. I'll detach each handler right before attaching it. That is idempotent and keeps the subscribe-before-read ordering the comment relies on, which a separate unsubscribe pass would not. I'll guard the insert with a Contains check and fix the comment to match.

A test should call the reset several times and confirm one PropertyChanged notification and one Alerts change each produce a single callback. It should also confirm the item appears once, still ahead of the final entry. The else branch and the alerts loop still need a look for similar duplication.